The helper that builds a tool with a "knopka" button lives privately inside ObjectToolTests, so other test classes can't reuse it. The new player and audio tests need it too, including for tools chosen at run time by a theory's type parameter. Make it shared.

Today ObjectToolTests has a private generic Tool<T> that puts the component on a new GameObject named after the type. If the type has a public "knopka" field, it fills that field with a Button. The new PlayerTests needs the same setup for Loop, Pitch and Volume. Pitch and Volume come in through InlineData as a System.Type, so a generic-only helper can't be called there. So I'm moving the logic into the SceneTest base class, built around a Type-taking Tool that calls AddComponent(type) and returns a Component. The generic Tool<T> becomes a thin cast over it, so existing callers keep working.

When the tool only exists as a Component, the test still has to tap its button. For that I'm adding a Knopka(tool) accessor that reads the field by reflection and casts it to GUITexture. A tool without a knopka field keeps working in Tool, because the field lookup is null-guarded. Knopka doesn't have that guard, so calling it on such a tool would throw, which is fine since the tests only call it for Pitch and Volume. After the move I delete the private copy in ObjectToolTests. ObjectToolTests should still pass unchanged, and KeypadSetsTheObjectsPitchOrVolume exercises the Type-based path.